With UseOM, the analytic-account status mapper only knows two of the six StatutAffaire values. Any other status has no mapping, and Accepte is paired by name with a Sage slot that does not match where the SQL path puts it. An account written through the business objects should read back with the status it was given, for all six values.

Today the WS-to-OM dictionary in CompteAnalytiqueStatutTypeMapperMapper has two live pairs: Accepte to aStatutAccepte and EnCours to aStatutEncours. The other four are commented out because the enum has no members with those names. StatutAffaire runs Proposition = 0 through Termine, and CompteAStatutType spans 0 to 5. So the correct pairing is by position, not by name. Accepte is the second value, so it belongs at aStatutCree, and aStatutAccepte goes to Perdu. The name-based entry would store a value that the SQL read path probably decodes as Perdu.

I keep the explicit dictionary rather than casting integers, because it states each pair and fails loudly on a gap. I still need to check that the OM-to-WS direction is built from _map, so both directions stay in step. The LibraryOM100CV8 twin mapper gets the same positional treatment. The proxy fixture must also enable CompteAnalytiqueService on the OM environment. A test should insert with EnCours, update to Accepte, and read both back unchanged. Accepte is exactly the value that the name-based pairing gets wrong.